Connecting to a programmer whose address is a simulator name (such as "sim86") fails today. The client always tries to open a WCF channel to that host, and there is no service behind it. Jobs should run against simulated programmers exactly as they run against real ones, so that the presenters can be tested and demonstrated without hardware.

Today Connect checks for a null address and then always builds a ChannelFactory<IProgrammerService> with CreateBinding() and the given endpoint. For a simulator name such as "sim86" the host in address.Uri is not a real machine, so the channel has nowhere to go. Simulated programmers live in-process, so the right answer is to hand back the in-process instance. I get it with SimulatedProgrammer.Get(address.Uri.Host), which probably returns the same object for the same name. The tests need that, because they inspect the simulator's RunStatus and memory after RunJob.

To decide what counts as a simulator, I reuse ProgrammerInfoV1.IsSimulator by setting IpAddress to the host. That keeps one rule instead of adding a second string check here. The doc comment says callers may use the returned channel as an ICommunicationObject. I still need to check whether SimulatedProgrammer implements that, or whether any caller casts the result. A test should run a job on two simulators and check that every enabled socket passes and that disabled ones stay idle.